In the AC shop main window, tapping a banner sometimes opens the wrong gacha or item purchase screen, or fails outright. This happens when some banners in a bar are hidden, for example avatar gachas with no detail data or entries with no image path. The avatar gacha banner order is also unreliable when several entries lack detail data. The window can also break if product info fails to load, or if OK is pressed before any bar was chosen. The tapped banner should always open its own product, and these cases should not break the window.

Six click branches in the bar handler read the product as `m_AdsImagesWeb[m_ClickBar.ID].images[arg1].product_id`. That covers avatar, equip and item gacha, the item shop, the campaign item shop and the beginner item shop. `arg1` is the slot the user tapped in the scroll view. The scroll, though, is built by SetScrollCmp and SetScrollImageWeb, which skip some entries: any image whose `path` is empty, and, for AVA_GACHA, any image whose `product_id` has no avatar gacha detail in `GachaWindowManager.inst._GachaDatas`. Once one entry is skipped, slot numbers and array indexes no longer line up, and the click lands on a neighbouring product or runs off the end of the array. The handler also indexes `m_AdsImagesWeb` by bar id directly. In the sort code, the write-back `m_AdsImagesWeb[bar_id].images = images` assumes the same thing, even though a `GetWebAdsImage( bar_id )` lookup already exists. That direct indexing probably does not match the array layout.

My plan is one private helper that maps a bar id and a visible slot back to the entry, and routes every click branch through it. It looks the bar up with GetWebAdsImage. It then walks `images` and skips exactly the entries the scroll builders skip, counting only the kept ones until it reaches the slot. It returns null if the bar, its images or the slot cannot be found. I could instead store a slot-to-index table while building the scroll, but that spreads state across two builders. Repeating the two filter rules in one place keeps it local. The cost is that the helper must stay in step with the builders' filters, so I will note that in its summary. It is worth confirming that both builders filter in exactly this order and on exactly these conditions.

The sort functions write back through `m_AdsImagesWeb[bar_id]`. I will write to `webAdsImage.images` instead, which is probably the entry those methods already hold. That way the sorted array goes into the same object the helper later reads. The `m_AdsImagesWeb != null` guard stays as it is.

CompareAvatarGachaOrder returns 1 whenever `index1` is negative, even when `index2` is negative too, and the existing comment admits this. A comparer that says a > b and b > a breaks List.Sort's contract: the order becomes unstable, and the sort can even fail. When both are missing I will return 0, and keep 1 or -1 when only one side is missing. Missing entries then still sort after the present ones.

Two smaller robustness fixes go in too. The product-loading coroutine passes whatever GetProduct returns straight to DecodeProductInfoJSON. When the request fails, `obj` stays null, so I will stop the coroutine there instead of decoding null. ClickOK switches on `m_ClickBar.ID` without checking that a bar was ever clicked, so I will return early when `m_ClickBar` is null. The click branches dereference `.product_id` on the helper's result, so a null from an out-of-range slot still needs a look at the call sites.

A test should build a bar whose image list has an empty-path entry, and for AVA_GACHA an entry without gacha detail, ahead of a valid one. Tapping slot 0 should then give the valid entry's product id, and a slot past the last visible banner should give null. For the comparer, a list with several entries that have no detail should sort without error, with the known ones first in index order. ClickOK with no selected bar should do nothing, and a failed product fetch should end the loop without calling the decoder.